The key-name helper that labels extra mouse buttons builds the button number with explicit int casts on both enum values. The casts are noise and make the line harder to read. It should be simpler while producing exactly the same "Mouse N" labels as today.

For keys from KeyCode.Mouse3 through KeyCode.Mouse6, the helper returns a localized "Mouse <<1>>" string. It fills in the number by casting k and KeyCode.Mouse0 to int, subtracting, and adding one. In C#, subtracting two values of the same enum already gives a result of the enum's underlying type, which for KeyCode is int. So the casts change nothing and only clutter the expression. I'll write it as k - KeyCode.Mouse0 + 1 and keep the ToString call. The result is still an int, so the text placed into the template should not change. I'm not switching to k.ToString() or a lookup table, because that would change the label text or add code for no gain.

The range check and the left, right and middle branches stay as they are, so only the extra buttons are affected. The labels assume the mouse key codes are consecutive after Mouse0, which is probably true, and that assumption holds before and after the edit. A quick test should confirm that Mouse3 and Mouse6 produce the same numbered labels as before, and that keys outside the range still fall through to k.ToString().